Several action editors read the integer id from an ObjectKey through redundant casts such as `(object[])key.Values`. The casts say nothing the types don't already say, and they clutter the code. The id reads should be plain and direct, with behaviour unchanged.

In this file, two places read an id from an ObjectKey. One sets `_setPropertyAction.TargetId`. It checks `GetLength(0) > 0`, takes the first value when there is one, and otherwise stores 0. The other takes `nEventId` from `ac.DataObject.ObjectKey.Values[0]`. Both first cast `Values` to `object[]`. The sibling editors do the same thing, and they also have a few other needless casts: `(ObjectKey)` after `as ObjectKey`, `(Action)` on a lambda passed to `BeginInvoke`, and `(ILogVolumeManagement)` on `_action`. If these edits compile without the casts, `Values` is probably already typed as an array, which makes the cast a no-op. I should confirm the declared type before relying on that.

I'll drop the casts and leave the `(int)` unboxing and the control flow alone. An empty key still gives TargetId 0, and ids of 0 or less still skip the filter. The edge cases stay the same: a null `Values` or a non-int first element fails the same way as before. A test should check that an empty key yields TargetId 0 and that an int key round-trips its first value.